When a VIP card code is checked on the member detail form, the user gets the "already used by another member" question even when the code belongs to the member being edited. Re-saving or editing an existing member with its own card code should not trigger that prompt. The warning should appear only when the code is tied to a different consumer.

Right now the check runs a query joining VipCodeCollate to VipConsumer on fchrvipconsumerid, filtered by the entered fchrVipCode. If any row comes back, it formats RES_STR_INFO_0013 with that consumer's fnarconsumername and asks the user a question. The query has no notion of who is being edited, so when the code is already linked to the current member it looks like a clash, and editing an existing member with its card produces a false warning.

I'll add VipConsumer.fchrvipconsumerid to the selected columns and read the current consumer's ID from the fchrvipconsumerid control on thisForm.DetailForm, using HandleEventHelper.FindControl and casting to IValueControl. The prompt then fires only when the returned ID differs from that value. I could filter in SQL instead, but comparing in memory keeps the query and its escaping as they are. Only Rows[0] is compared, which matches how the name is read today. If the control is missing, the cast returns null and ControlValue throws, so I still need to confirm the control exists on every form that reaches this path. For a new member the ID is probably empty, and then any match still warns, which is what we want. A test should cover a code owned by the current member (no prompt), one owned by another member (prompt), and a new member (prompt).